In the generated game scene, the two center pockets (UpCenter and DownCenter) get no pocket camera at all. Pocket and UI code that expects every pocket to have a camera gets an empty reference for them. The pocket cameras that do exist are not explicitly hidden when the scene starts, and the menu's map camera stays up while a level runs. Every pocket should have its camera, and each of these cameras should start switched off. Only the corner ones should ever be turned on, as the game logic already decides.

Today the scene builder loops over the pockets and creates a PocketController for each, plus a blocker. It builds a camera only when the kind is neither UpCenter nor DownCenter. That camera sits at 0.55 of the pocket's position, at z of -1.6, and looks at the pocket with Vector3.back as up. It is wired into the controller's _camera and recorded in pocketCameras. Later the UI gets exactly four hand-written assignments, one for each corner camera. So the center pockets' _camera is never set, and any _cameraPot field the UI has for them is never filled either. The comment already says that PocketController.ActiveCamera switches only the corner cameras on. Choosing which pockets have a camera is therefore game logic, and the builder should not also decide it. The builder should just supply what every PocketController and the UI hold references to. Code that touches a pocket's camera generically, for instance to turn them all off, probably fails on the null ones.

I plan to drop the condition and build a camera for every pocket with the same placement. I will also call SetActive(false) on its GameObject, because I can't rely on MakeCamera's false argument to mean that the object starts inactive. With all the cameras present, the four UI assignments become one loop over Pockets that sets "_cameraPot_" plus the pocket name. That only works if the pocket names match the UI's field suffixes, and if the UI has fields for the center pockets. Whether those fields exist still needs a check before I rely on the loop. Keeping one special case in the UI would just move the old inconsistency somewhere else.

Other pieces go with this. In the menu scene, the Main Camera becomes a child of the Menu object, so it hides along with the menu during a level. It then leaves the separate Placeholders and Activate calls, since the Menu object itself is still passed to Placeholders. I'll also expand the BallLayer comment. It should say that it is the project's "Ball" layer and that the cue ball stays on Default, off the aim mask.

A test should build the game scene and check a few things. Every PocketController should have a non-null _camera whose GameObject is inactive. Every _cameraPot_ field on the UI should be filled with the camera for its pocket. After that, it should confirm that only the corner pockets ever turn their camera on. A menu test should check that hiding Menu also hides the Main Camera.